Two things on the board side misbehave. First, in the Calendar window opened from the main menu, clicking a date or picking a report from a date's menu does nothing; it should act as if the same choice were made on the main window's calendar. Second, Font Selection loses the reports' font at the next start, and an empty or invalid size is accepted without complaint and probably fails later. The reports' font should survive a restart and show again in the dialog, and a bad size should be refused with a message before anything is saved.

Today frmCalander has a parameterless constructor and builds its own ucCalander. Nothing outside the form listens to that control's DateClicked or ContextMenuClicked. The current test only proves the events fire, by subscribing to them itself. In real use nobody subscribes, so a click on a date in the popup is lost. Opening the day's board or a report needs the main window's calendar, whose SelectedDate, SelectedCompare, DisplayDate and SelectedReport the handlers read.

I could duplicate the main window's handlers inside the form. I would rather give the form the main calendar and the two handler delegates, so the form's calendar copies its selection onto the main calendar and calls the same handlers, as if the choice had been made there. A clicked date should close the popup before the board opens. A context-menu report should leave the popup open. The constructor then takes the main ucCalander and the two delegates. frmMain's "Calander" menu has to pass them, which I still need to wire up. The board test builds the form with a fresh ucCalander and null handlers. It must therefore stop clicking dates, because a null delegate would throw. The event check moves to a start-to-finish test driven from the main window. To share data with that test, the hearing setup becomes an internal static helper, AddHearings.

That helper now also writes ClientMaster rows and a CourtName, so the board has clients to list. It adds a fourth case that is disposed, with its hearing on the same day. The calendar test still expects "2" on the tenth and "3" in lblLastRighthandNoYear. I still need to check whether the calendar's counts already skip disposed cases, or whether that query needs a filter. The test pins it down either way.

For fonts, the start currently reads DefaultFont and DefaultFontSize inline into Functions.selectFont and never touches the reports' font. frmFontSelection's save writes the size keys but never writes the reports' family. So after a restart ReportselectFont goes back to Times New Roman. I will move the start's reading into Functions.ReadFonts, so the test can call exactly what the launcher does. It also reads a new ReportFont key. When the key is empty, as in older configs, ReadFonts keeps the current report font; otherwise it applies only the family at the existing size. A missing or unparsable DefaultFontSize still throws, and the launcher's catch handles that as before.

On save, Convert.ToSingle on an empty box throws an unhandled exception. I will TryParse both txtFontSize and txtReportFontSize and require values greater than 0. If either fails, the form shows "Enter a font size greater than 0.", sets DialogResult to None so the dialog stays open, and returns before any XmlConfog.Write. Only after that check does it write ReportFont from cboReportFont along with the other keys. It then builds selectFont from the parsed size.

The font test should save DejaVu Sans at 10 and DejaVu Serif with a report size of 14. Then it blanks the size and asserts that the single dialog text appears. DefaultFontSize still reading "10" shows the refused save wrote nothing. Next it resets both static fonts to Times New Roman 8, calls ReadFonts as a restart would, and opens a new dialog. That dialog should show all four values again. Finally it resets the statics so later tests are not affected.